Several test classes each carry their own private copy of the same `Login` helper, which wraps the login page's model to register its services after a login. The duplicates should be removed so every test shares one definition, making the helper easier to maintain.

This test file declares a private nested `Login` class deriving from `AccountLoginControlModel`. It exposes `InitServices`, which calls the protected `InitServiceClient`. At least two other test classes carry the same body word for word, and one of them has it as an internal nested class. I am moving a single internal `Login` to namespace level in one test file, alongside the existing `using WelriLix.ViewModels.Login`. Every test in the `WelriLix.Tests` namespace can then reach it as plain `Login`. I prefer this to making one class's nested copy reachable from the others, because that would tie unrelated fixtures to each other. With its private copy gone, this file no longer needs the `WelriLix.ViewModels.Login` using.

The edge case is name resolution. A nested `Login` would have shadowed the namespace-level one. Removing the nested copy makes the remaining `Login` references in this file, if any, bind to the shared class. No new test is needed. The existing tests should compile and behave as before, still logging in as the login page does.